Several test classes each carry their own copy of the "grab a free loopback port" trick. ChatTests has a private helper, MailTests inlines it, and the screen and patch tests each build their own small local HTTP server around it. The copies drift, and every new network test adds another. I'd like one shared way for tests to get a free port and to serve local pages, so chat, mail, screen and patch tests all rely on the same behaviour.

Right now ChatTests has a static FreePort helper. It starts a TcpListener on loopback port 0, reads the port the system picked, stops the listener and returns that number. ServerRelaysBetweenClients, ServerDropsBadLength and ClientJoinsChatsMovesAndLeaves each call it before creating a ChatServer.Server. The same few lines appear inline in the mail test. The screen and patch fixtures repeat them again, each inside its own HttpListener wrapper. Those two wrappers behave a little differently: one serves a single mutable page string, the other serves files from a folder and counts hits.

I'm consolidating the HTTP side into one PageServer that keeps pages in memory and records request paths. Since it already needs a free port for its own URL, the port helper belongs there as a public static FreePort. The chat and mail tests can call PageServer.FreePort() directly. That is better than keeping ChatTests' private copy, because the mail test and the server would otherwise keep their own versions. In ChatTests I delete the private helper and point the three tests at the shared one. The using block only gets reordered: UnityEngine.UI and UnityEngine swap places, and UnityEngine stays in use.

There is one edge case. The helper returns a port after releasing it, so a rare race where something else takes the port stays possible, exactly as before. This is the same behaviour, just moved. The chat tests should keep passing unchanged: a server started on the returned port has to accept the joins and relay the same ADDUSER and USER lines.